The message-parsing helpers in this class are hard to read. Several of them store a parsed value in a variable named `valueStatus` even when the value is an action or an id. One reads nodes into `node`, `node2` and `node3`. Others put results in throwaway locals that are copied out on the very next line. A reader has to trace each method to see what it actually parses. I want these methods cleaned up so each name says what it holds and the needless temporaries are gone. Every method's behaviour, return values and exceptions must stay exactly as they are.

Right now a few of the Try-style readers in this class reuse the name `valueStatus` for text that has nothing to do with a status. In the method that reads the `action` element, `valueStatus` holds the action text passed to `Enum.Parse` for `CloudProcessorAction`. In the method that reads the `value` element through `GetValue`, the same name holds text that becomes a `Guid`. That is misleading on a quick read, so I'll rename them to `valueAction` and `valueId`. The three-part reader that pulls `user`, `project` and `job` uses `node`, `node2` and `node3`. Those names force a reader back to the indexer to see which is which, so they become `userNode`, `projectNode` and `jobNode`.

The other half is removing intermediates that add nothing. The job-info reader puts `InnerText` into `result` and then constructs the Guid from it. The progress and current-resolution readers assign `int.TryParse` and `Int2.TryParse` to `parsed` and return it. The job-position reader builds `jp` and then copies it into `jobPosition`. The missing-files reader assigns the LINQ query to `missingFileNames` and then to `missingFiles`. In each case I can write straight to the out parameter or return the call directly.

I'm deliberately not changing any behaviour, even where the comments point out questionable behaviour. The job-info reader still takes the whole inner text, the action parse stays case-insensitive and accepts numeric text, and a malformed Guid in the id reader still throws. The missing-files query stays lazy. Fixing any of these would change what callers see, and that belongs in a separate change where it can be judged on its own. Mixing it into a rename would hide it.

The one ordering point worth checking is the job-position reader. Assigning the object initializer directly to the out parameter `jobPosition` means the object is built in full before the assignment happens. If any `Guid`, `int.Parse`, `bool.Parse` or `Enum.Parse` inside it throws, the catch block still runs as before. I still need to check that the catch path sets `jobPosition` to null as it did, since the comment promises a null position on failure. Inlining `int.TryParse(value, out progress)` into the return is equivalent: the out parameter is assigned by the call either way, so both paths still satisfy definite assignment. The same holds for `Int2.TryParse`.

Nothing outside these methods should need to change. The signatures, out parameters and return values stay the same, and the renamed identifiers are all locals. The XML element names passed to the indexer and to `GetValue` are untouched. Since this is a pure rename and inlining, the compiler catches any leftover reference to an old name.

A test should pin down that the observable results stay the same. For the action reader, a known name, a differently cased name and an empty element should give true with the right action, true again, and false. For the id reader, a well-formed Guid returns it and malformed text throws. For the three-node reader, all three present gives true with the right strings and any one empty gives false. For job position, a complete document gives a populated object and a missing field gives false. For missing files, the result should enumerate every `file-name` attribute. Progress and resolution should return true for numeric text and false for garbage.